The game scripts contain misspelled identifiers, such as `ShowUncloasbleNewCreditWindow`, `rightTopCornet` and `_extrpaPayCommand`. There are also loop variables named `product` that actually hold recipes or market positions. These names make the code harder to search and read, and they mislead anyone maintaining it. Please correct the spellings and give the misleading names accurate ones. Runtime behaviour must stay exactly the same.

In the main game script, the private method that opens the credit window without letting the player close it is spelled `ShowUncloasbleNewCreditWindow`. It is called from two places: the start-of-game setup and the `OnLessZeroMoney` handler. Both calls use the misspelled name, so I rename the declaration and both calls together to `ShowUnclosableNewCreditWindow`. The method is private, so the rename should not reach beyond this class, but a quick search for the old spelling across the project is still worthwhile. The local `rightTopCornet` holds the sky sprite's `bounds.max` and is passed to `CameraScroll.Initialize`. It becomes `rightTopCorner` so that it pairs visibly with `leftBottomCorner`.

Other files need the same treatment. In the credit item script, `_extrpaPayCommand` becomes `_extraPayCommand` both where it is assigned and where it is handed to `EarlyCreditPaymentWindowVM.Initialize`. In `ProductionWindowVM` the loop iterates `machine.Recipes`, so `orderedProducts` and `product` should say recipe. In `RecipeMarketWindowVM` the items are market positions, so they should say position. These are all renames of locals, private fields or private methods, and none of them is serialized by name in a scene. The sort keys and call order stay as they are. The only things to check are that the project compiles and that the credit window still opens unclosable at start and when money drops below zero. No new test is really needed.